In the report export code, the local variable that holds each worksheet's name is called 施工形態_施工形態名称_. That suggests a construction-form name. In fact it carries strings such as "処理票" plus a number plus "_1", "作業内訳書" plus a page number, or "写真帳", and it is only used to look up, add or delete sheets. The name misleads anyone reading or changing the export logic. I want these variables named for what they hold. The generated workbooks must stay exactly the same.

Several methods in this file build Excel output through ExcelPackage. Each one declares a string local, 施工形態_施工形態名称_, initialised to string.Empty. Inside the loops it is set to a sheet name and then used as the key into package.Workbook.Worksheets. In the 処理票 method it becomes "処理票" + i + "_1". In the 作業内訳書 method it becomes "作業内訳書" + j. There it is also used in the fallback that adds a sheet copied from the template's "作業内訳書1", in the loop that calls SetPassword("dgn") on each used sheet, and in the loop that deletes sheets from WS数 + 1 up to 4. In the photo-book method it is simply "写真帳". In every case it names a worksheet and nothing else.

The trouble is readability, not behaviour. 施工形態 and 名称 describe a construction form and its name. A reader following the sheet lookup logic could easily assume the value comes from some construction-type data and go looking for where that is set. That makes the page-splitting code around 番号格納 / 23 harder to reason about than it needs to be. Other files in the project are getting the same treatment. American becomes WS数, F_NonyushiryouKakunin becomes 画面, and CWorkData1 becomes C処分工1. Names should say what a value is.

I'll rename the variable to シート名 in each of the three methods and change nothing else. I did consider inlining the string expressions straight into the Worksheets indexer. That fails in the exact-multiple-of-23 branch, where the name is used twice: once for the lookup and again as the name passed to Worksheets.Add. Inlining would duplicate the concatenation. I also considered moving the declaration into each loop as a fresh local. It would be slightly tidier, but it changes the shape of several methods for no real gain. A pure rename keeps the scope, initialisation and every assignment exactly as they are, so it carries the least risk.

The main edge case is a name clash. Before renaming I need to confirm that none of these methods already declares something called シート名, in the method body or any nested block. C# rejects a local that shadows an enclosing local, so a clash would show up at compile time anyway. I also need to check every occurrence in each method, because a missed reference inside a nested branch would fail to build. The 作業内訳書 method is the one to watch, since it uses the variable in four separate places, including the conditional Add. Comments near these blocks that mention the old name, if any, should be updated too.

Nothing else has to change for this file. The variable is local, so no callers or other classes refer to it. The sheet name strings, the cell addresses, the password and the loop bounds all stay as they are. The related renames in the other files are independent and local in the same way. The whole set is cosmetic, and it should be kept separate from any logic fixes so that review stays simple.

To check it, the project must build cleanly. Then each export should produce the same workbook as before for the same input. The 処理票 sheets should still be filled. The 写真帳 cells should still be written. For the 作業内訳書 output, a good case is a row count that is an exact multiple of 23, such as 46. It exercises the branch that looks up or adds the next numbered sheet and writes out_valueW into cell [29, 25]. It also exercises the protect loop and the loop that deletes the unused sheets up to 作業内訳書4. The resulting sheet list, the protection flags and the cell values should match what the code produced before the rename.